In the watchdog reset-cancel path that runs when a sensor is due, a byte that holds the sensor number is named `power`. The block also fetches the command singleton again just for itself. Both make the code misleading to read. I want clearer names here, with the commands sent staying exactly the same.

When `newTime < DateTime.Now`, this block declares its own `CommandClass commandC = CommandClass.Instance` and sets `SendIPAddress` from the sensor's `SensorIP`. It then casts `SensorNo` to a byte called `power` and passes `mode` (0x00) and `power` to `WDTResetCancelCommand`. After that it sends the command three times, with a 100 ms sleep between sends. The name `power` suggests a power level, but the value is just the sensor number. So I rename it `sensorNo`, which matches the parameter naming used elsewhere in this cleanup.

I also drop the inner `commandC` declaration and rely on the `commandC` already in scope. C# would reject a local that hides an enclosing local, so the outer one is probably a field. I still need to check that it is initialised from `CommandClass.Instance`; otherwise the swap is not neutral. The byte cast, the three sends and the sleeps do not change. A test should pin down that the same address, mode 0x00 and sensor number byte go out three times per due sensor.